Several test classes in the test project each carry their own private copy of the same two helpers. One starts an async service call and blocks until its callback delivers a value, failing after ten seconds with "no answer". The other logs a signed-up user in as a second client to get a ticket. These copies are identical and can drift apart: a change to the timeout, the password or the failure message would have to be made in each place. The tests should share one version of this waiting and login behaviour and keep asserting exactly what they assert now.

Right now this test class defines a private static Wait<T> that takes an Action<Action<T>>. It creates a TaskCompletionSource<T> and hands the starter a setter that calls TrySetResult. It asserts that the task finishes within ten seconds, with the message "no answer", and returns the result. Next to it sits a private Login(userName) that uses Wait<string> to build a TimeRecorderService, hook LoginCompleted and call LoginAsync with the password "secret1". ServiceTasks, Send, the recurrence tests, the conflict test, the TaskRequest test that drives AppData.SyncDataAsync and TaskRequest Create/Update, and the reminder test all go through these two helpers.

The problem is duplication, not a bug. At least two other test classes hold word-for-word copies of the same Wait and Login; both differ only in a doc comment on Wait. The shared TestStore class already holds SignedUp, which creates the users these tests log in as. It also holds Last and a NewTask factory, so it is the obvious home. Login in particular depends on the password that SignedUp uses, so keeping it next to SignedUp puts that coupling in one place.

I'll move Wait<T> and Login into TestStore as public statics, keeping the bodies as they are: the same TaskCompletionSource, the same ten-second timeout, the same "no answer" message and the same "secret1" password. In this class I drop both private helpers and point every call site at TestStore.Wait and TestStore.Login. That covers ServiceTasks, Send, the inline Wait calls around SyncDataAsync and TaskRequest, and each place that fetches a ticket. I could instead add a shared base class for the test classes. But these classes already call TestStore statically (the other files use TestStore.SignedUp and TestStore.Last), so a static helper matches the existing style and doesn't force an inheritance change on classes that may already have setup of their own.

The same rewrite has to happen in the other test classes that carry the duplicates. Their Put, Service, Subjects and CreateTask helpers, and their ticket lookups, switch to the TestStore versions. Any test class I haven't opened that still defines its own private Wait or Login would still compile, but the point is to remove every such copy, so I still need to search the project for those names. Changing private to public is also worth a check. If TestStore is a static class in the same namespace, nothing else needs to change. Its using directives, though, must already cover TimeRecorderService, TaskCompletionSource and the Assert class; I'll verify these rather than assume them.

For edge cases, the behaviour has to match exactly. TrySetResult stays, not SetResult, because some callbacks may fire more than once, for example SyncDataCompleted or repeated completed events on a reused service. With TrySetResult only the first value counts and later ones are ignored without an exception. The timeout assertion still runs before reading Result, so a service that never answers fails with "no answer" rather than hanging. Each Login still creates a fresh TimeRecorderService, so it doesn't share handlers with the phone under test.

For testing, this is a refactor, so the proof is that the existing tests pass unchanged. That means the recurring-master field comparison, the saved recurrences, the conflict resolution, the recorded ServiceHost.Calls for TaskRequest updates, and the reminder checks. None of them should need new assertions. A quick sanity check is that a deliberately silent call still fails within ten seconds with "no answer" through the shared Wait.